When an FTP-to-FTP transfer is already marked as failed for a file (fileConstruct.Result is false), the activity still copies that file to the destination server and still validates its checksum. Skip both the upload and the checksum check for such files so their failure result and error message stay as they are. Also, an empty source checksum should not be reported as a checksum mismatch.

Right now, in the server-to-server branch, sourceSession.UploadToAnotherServer runs for every file, whatever fileConstruct.Result already says. The code just above it probably flags some files as failed, for example when overwrite rules or another precondition apply. Those files still get sent. Then, if binder.ValidateChecksum is set, the destination checksum is fetched and compared for them as well. That can replace the real error with ErrorChecksumFailed, or report a file that never should have moved. Putting a Result check on both the upload and the checksum block is the smallest fix. It keeps the flow and the row creation below unchanged.

A second problem is the comparison itself. If sourceFileChecksum is null or empty, for example because the source server gave no checksum, !sourceFileChecksum.Equals(...) either throws or wrongly marks a mismatch. I'll compare only when the source value is non-empty. Tests should cover three cases: a pre-failed file is neither uploaded nor checksummed, and keeps its original error; an empty source checksum does not fail the file; a real mismatch still fails it.